In the guild list popup, the card menu background ends up attached to the scrolling list content after it is positioned, which is the wrong place in the hierarchy. Separately, opening the guild info display can fail when its prefab reference was never assigned. Both should just work.

For the menu, I reparent m_trnfGuildListMenuBg to the tapped card so SetMenuPosition can place it against trnfCard using CheckOverMenu. Afterwards I currently hand it back to m_trnfGuildListContent. That makes the menu a sibling of the guild cards inside the content container, so it probably gets caught up in the content's layout and ordering. Moving it to m_trnfGuildListContent.parent keeps the computed position, since SetParent preserves world position by default. It also keeps the menu out of the list's children. I'd check that the parent really exists and that draw order puts the menu above the list.

For the info display, Instantiate(m_objGuildInfoDisplay) throws if the field was never assigned. Rather than require an inspector reference, I load it lazily from the "gui_guild" bundle as "DisplayMyGuild" through Config.instance.LoadBundleAsset, only when it is null, and cache it for later opens. A test should open the display with the field unset and confirm it instantiates. It should also tap a card and confirm the menu's parent is not the content transform.